The handler in PoliticMapBattle that updates the HUD gauges when the user's status changes switches on `evt.Id` using bare integers such as 1, 4, 5 and 12. Readers cannot tell which change each number means, and a renumbering of the change kinds would break it silently. The cases should name the status-change kinds they handle, and the gauge behaviour should stay exactly the same.

The switch maps each `evt.Id` to one HUD update. Experience goes to the player gauge, and the local wallet value and max go to the mana, gold and gran gauges. The local wallet value goes to the gem gauge, which has no max case. Each case label is a raw number, so the link between the number and the gauge lives only in the body. The `UserStatus.Change` members I plan to use (Exp, and LocalWalletValue/LocalWalletMax for Mana, Gold, Gran, plus LocalWalletValueGem) match the body of each case. Still, I need to confirm their underlying values are 1, 4, 5, 6, 7, 11, 12 and 8. I also need to confirm that `evt.Id` is typed as `UserStatus.Change`, or casts cleanly to it, so the labels compile without casts.

This only renames the case labels. No logic changes, and the unlisted ids stay unhandled just as they are now. I keep the existing case order instead of sorting, so that every body stays where it is. A test can raise each change kind and check that the matching gauge property gets the event's Exp, Value or Capacity, and that an unhandled id leaves every gauge untouched.